When a Node output (or any record output) is wired straight into an integer input such as NODE, the id should flow through. Grasshopper asks the record for a GH_Integer, and that conversion should yield the record's key. Otherwise users have to extract ids by hand.

Grasshopper converts a wired value by calling CastTo on the goo with a default, null target. The record goo types, MDataGoo wrapping an MData and MObjectGoo wrapping an MObject, probably have no path that turns a record into a GH_Integer. So a Node output feeding a NODE input does not give Grasshopper an integer id. For MData the id is the Key property, and for MObject it is the integer passed to the constructor. Both need to answer a GH_Integer request with that number. I need to check the CastTo implementations in both goo classes, because the fix belongs there and not in each consuming component.

A test should cast through IGH_Goo directly, as Grasshopper does, using an out GH_Integer that starts unset. It should build an MData with Key 5 and an MObject with id 7. It should assert that each cast succeeds and returns the right value. The existing JSON tests in this file stay as they are. The test needs Grasshopper.Kernel.Types for GH_Integer and Newtonsoft's JObject to build the MObject.